In a shared session, the presenter's click on a part in Swap Material mode should select that part, and the other participants should see the same selection. In a production layout, the hand-tools panel should behave like the posing controls. While another user is presenting, this user should not see or use it. When that presenter leaves, the panel should come back together with the pose UI. Today the session tests cover neither behaviour, and the tools are new to layouts. Both need to hold so that only the presenter drives the shared model.

The session tests already check two things. In the first, the presenter's click either hides a part or shows its info depending on the mode, hover shows the tooltip, and another user only gets the info. In the layout test, the pose UI on the Operator's Poseable stays inactive while Ann presents, her pose change reaches this user's Animator, and the pose UI returns once she calls Leave. Neither test says anything about selection reaching a remote user or about the new tool panel. The layout scene now builds a ToolPanel with a ToolSelector and a ToolManager, so its visibility in a session needs pinning down too.

For selection, I add Ann as a remote user before the model loads. I switch to Modes/SwapMaterial, point at "Base", and do a full hold and release of Primary Click. Then I assert that Ann's model has SelectedComponent equal to "MESH_Base". I do this before switching to SelectToHide, so the rest of the test runs as before. The assertion checks the mesh name Ann's copy receives, not the local highlight, because the shared state is what matters. I rename the test to say it selects.

For the layout test, the panel probably appears only when the ToolsEnabled preference is on. LayoutTests sets it through Inspector.Set on PreferenceManager's _enabledPreferences, and I do the same before loading. I put it after StartSession but before LoadBehindTheChecks, so the tool setup sees it. I look the panel up as the root "ToolPanel", as LayoutTests does.

I fold the panel into the existing assertions and do not add new steps. While Ann presents, neither the pose UI nor ToolPanel may be active. After Ann leaves, both must be active. An "or" inside the False and an "and" inside the True make either control failing to follow the presenter break the test. I still need to check the code that shows and hides the pose UI when presenting changes. ToolPanel has to follow the same signal, and it must not reappear just because the tools preference is set. The layout test's name grows to cover the panel.